The tree-building code that groups pre-planned workout files casts `PrePlannedWorkoutsTreeView.Nodes[...]` to `System.Windows.Forms.TreeNode` even though the indexer already returns that type. The same kind of redundant cast turns up across the project. It adds noise and makes the code harder to read, so these casts should go, with no change in behaviour.

In the loop over `rgFiles`, the code looks for an existing top-level node whose `Text` equals `shortdescr` and adds the file name under it. If no such node exists, it adds a new node and then takes it back at index `j-1`. Both places cast the result of `PrePlannedWorkoutsTreeView.Nodes[k]` or `Nodes[j-1]` to `System.Windows.Forms.TreeNode`. The collection indexer already returns `TreeNode`, so the casts do nothing, and one of them even spills across two lines. I'll drop the casts and keep the explicit `TreeNode` declaration rather than switching to `var`, so the local still says its type plainly.

This is the same cleanup I'm doing elsewhere: `(char)'\0'`, the `(double)` casts on values that are already double or widen implicitly, `(int)(0)`, the `(IList)` on `values`, and boxing `DayOfWeek` before `ToString`. Nothing in the runtime behaviour should change. The `j-1` index logic stays as it is. A test only needs to confirm that files with a matching `shortdescr` still group under one parent node and that new descriptions still get a new node.